The RadioButton's outer ellipse in the Fluent theme keeps its fill colour when the app switches between light and dark themes. Its stroke and thickness already update to the new theme, but the fill stays as it was first resolved. The fill should follow theme changes like the other ellipse properties, so the control does not show a mismatched background after the theme changes.

In the template setup for `OuterEllipse` (c5913), three resources go through `ResourceResolver.ApplyResource`. `RadioButtonOuterEllipseStroke` and `RadioButtonBorderThemeThickness` pass `isThemeResourceExtension: true`. `RadioButtonOuterEllipseFill` passes `false`, and the comment above it says this on purpose: Fill is resolved as a static resource. A static lookup takes the value once at creation and does not re-evaluate it. After a runtime theme switch, the stroke changes but the fill stays on the old theme's brush. That is the stale fill.

The fix is to mark the fill as a theme resource, the same way the neighbouring stroke and thickness calls already are, and to update the comment so it no longer claims the fill is static. I am not adding any listener or manual refresh, because the resolver already handles theme tracking through that flag. The visual-state animations target `OuterEllipse`. They probably still override Fill in states like PointerOver. I should check that a theme-bound base value still yields to the animated value and comes back afterwards.

A test should create a RadioButton, switch the requested theme, and assert that the outer ellipse's Fill matches the new theme's `RadioButtonOuterEllipseFill`.